The FA import button on the other-sources income annexure does nothing. When a client's books are kept in FA, income accounts coded with an other-sources item (codes starting "051") should have their voucher lines brought into the annexure under that item. Today these figures have to be typed in again by hand, which is slow and can drift from the books.

ClickBtnFaImport has an empty body, so the click is a no-op. The form already has AddNewRow, and probably SetInExistingRow, for putting an FaItItem into the Anx_Ifos_Mn list. I won't re-derive the account coding in the form. I'll build an Fa0910 FaHelper from mDataMngr.CurrentClient and mClientInterface.Fa.SrvFa and let FaClyAccColl.ImportIntoITax("051") return the items, so the FA library alone decides which accounts count. For each item I look up its Parameter in mPrmIncm by P_Fix_Cd and skip it if there is no match. If the parameter is a data grid, the item becomes a new detail row. Otherwise it is added to the existing row's amount. Only when something was imported do I rebind npcIfos and call ControlsChangedHandler, so the form is marked changed and can be saved. Any exception goes to DisplayException. Whether a client without an FA licence, where Fa may be null, should even reach this path still needs a look.

The test harness currently returns null for get_Fa. It has to hand out a fake iGuiFa whose SrvFa is a real SrvcFaDb. The test should code an interest account "051BnkInt", post a voucher with narration "SBI SAVINGS" for 12345, run the import and save. It then checks that a single row has that code, description and amount, and that no errors were raised.